The test classes each declare their own copies of the example site's sign-in account names (kim, lee, and in one case park). Keeping these in several places invites drift. Each account name should be defined once and shared by all the test classes.

Right now WikiCategoryTests declares Kim and Lee as private consts, with a comment calling kim the portal's site admin. BlogPortalTests, WikiPortalTests, MySiteTests and ExampleSiteTests repeat the same strings, and MySiteTests also declares Park. Every test already works through ExampleSiteClient, which already holds the shared BaseUrl constant. That class is the natural home for the sign-in names, with the site-admin remark kept as a doc comment there.

I could qualify every use as ExampleSiteClient.Kim, the way MySiteTests already does for BaseUrl. That would touch many call sites. A `using static BlogWiki.Poc.Tests.ExampleSiteClient` lets the bare Kim and Lee references keep compiling with no edits. I need to confirm that no class still declares its own local Kim, Lee or Park member, because a local one would quietly shadow the imported name. No behaviour changes, so the existing tests passing as before is enough to check the move.